The DTM form class is being reorganised, and new partial files for it are being added under a different namespace. Some of its code names .NET types through a bare `Text.` prefix: the regexes used when turning off the page editor's read-only mode and when saving, the page's encoding lookup, and the UTF-8 writers used when moving a file to another BOX. Inside a Form, `Text` can also mean the form's own property, so these references are fragile. They should resolve to the .NET text classes no matter how the class is set up, and behave exactly as they do now.

Several methods of DTM reach .NET types through a partial name starting with `Text.`. These are the regex that grabs everything up to `</HEAD>` when read-only mode is switched off, the encoding lookup from `Web.Document.Encoding`, the regex that pulls the inner BODY for `.smt` files, the `Regex.Replace` that strips `contentEditable=false`, and the `Text.Encoding.UTF8` passed to the StreamWriters when a file moves to another box. They work only because the compiler happens to bind `Text` to the `System.Text` namespace.

That binding is the weak point. DTM inherits Form, so `Text` is also the form's caption property, a String. These uses sit in expression position, where member lookup comes into play. With the class now being split across partial files, and some of them declared in a new namespace with their own Imports, I don't want correctness to depend on how `Text` resolves. That depends on the enclosing namespace and on whatever else is named `Text` in scope.

The fix is to write `System.Text.` in full at each expression-position use. I could add an alias import or rename the property uses, but a file-level Imports alias still shares scope with the Form member, and spelling out the namespace is local, obvious and can't change meaning. I'll leave the declaration `Dim m As Text.RegularExpressions.Match` alone. It is a type position, where a String property probably can't be picked, although it may be worth qualifying later for consistency. Nothing about behaviour changes. The patterns, the `IgnoreCase Or Singleline` options, the vbLf to vbCrLf conversion for `.smt`, the appended `</HTML>`, and the encrypt-or-plain branch based on `xBox(i).Crypt` all stay the same.

Other files may use `Text.` in the same way. One of the new files imports `System.Text.RegularExpressions` directly, but anything still using the short form in expression position still needs a look, especially code that moves between the old and new namespace declarations. The old file that still says `Namespace Jalviria` also needs checking against the new `garnetro` ones, so that all DTM partials really end up in one class.

The first thing to confirm is that the project builds with every DTM partial together. After that a test should check behaviour. Toggling read-only on a page should save the same head-plus-body HTML, with no `contentEditable=false` in the BODY tag. A `.smt` save should keep only the body contents, with CRLF line endings. Moving a file to a plain box should write UTF-8 text, and moving it to a crypt box with a key should write the encrypted string. When that box has no key, the move should stop with the existing message.